For GSTR-1 JSON imports, the upload sometimes picks the wrong ledger columns or fails. It sizes the ledger column range from the input ledger counts the preprocessor loader reports. The sheet's real layout can differ from those counts, for example after unused columns are deleted or mapped ones inserted. The upload should read exactly the ledger amount columns the sheet holds, the same ones verify adds up.

Right now the loop starts at the column after Narration. It runs up to Narration's ordinal plus the Sales, "Expenses / Income" and "Duties and Taxes" counts from PreProcessorLoader.GetInputLedgers(), plus one for round-off. That ties the column list to whatever loader SetPreProcessors last built, not to the table in hand. If the sheet has fewer columns than the counts imply, the indexer throws. If it has more, ledger columns get dropped. If the counts are off, a Total column or a later one can end up treated as a ledger.

Verify already treats the columns between Narration and Total as the ledger amounts. So the upload should use that same rule: iterate from Narration's ordinal plus one while the index is below the ordinal of the "Total" column. The loader counts then drop out of this method entirely. I'm not adding a cross-check against the counts, because a disagreement is exactly the case I'm fixing. One edge case: if Total sits directly after Narration, the list is simply empty.

The GSTR2A, GSTR2B and e-invoice paths use the same count-based pattern, so they get the same rule. A test should upload with a non-default ledger layout and check each voucher's ledger entries and amounts.